In the mimic (treasure chest) gold drop in GameManager, the local variable names are misleading: one is misspelled ("addTreasue") and another ("addCount") doesn't say it holds the base ×5 gold. They should get clear, correctly spelled names so the reward calculation reads correctly. Gold amounts must stay exactly the same.

When isMimic == 1, the code builds the new m_gold from three parts. The first is m_gold * 5, stored as addCount. The second is a treasure bonus from treasureList[11], stored as addTreasue. The third is a costume bonus from Costume_02_Beagle_List[12], stored as addCostume. The sum of the three replaces m_gold. The name addCount hides that this is the base mimic multiplier and not an "add". The typo in addTreasue makes it hard to search for. I'm renaming them to mimicGold and addTreasure. This matches the other naming cleanups in DaengStatus, where the misleading *_boss_dmg becomes *_box, and in MainDamageFont, where mySqeunce becomes mySequence.

I'm keeping this a pure rename. The order of operations and the three terms stay as they are, so the gold dropped from a mimic should not change. These locals only live inside this block, so nothing outside it needs updating. A test, if added, should check that a mimic drop's gold equals m_gold × 5 plus the treasure and costume bonuses, and that this holds both before and after the rename.